The kitchen-printing test reads the "bar" printer output file from disk twice, once for each dish it checks. The test should read the printed check only once and then confirm that both "Soup" and "Salad" appear in it. This keeps it clearer and avoids redundant file access.

In this StartTests scenario, clicking table T1 and then the navigator's "Print" button writes the order to a per-printer file under the printers directory. The test then restores POS_PRINTER_DIR to keptPrinters and asserts that the "bar" file contains "Soup" and "Salad". Each of those assertions calls IO.File.ReadAllText on the same path. That duplicates the path-building and the read. It also leaves open, in principle, that the two assertions run against different snapshots if anything else touches the file in between.

I will read the file once into a local, check, and run both Assert.Contains calls against it. Folding this into a helper or one combined assertion is not worth it for two lines. Keeping two separate asserts also means a failure still says which dish is missing. The Messages count assertion after it and the rest of the flow stay as they are. Nothing outside this test needs to change.